For round slots and square slots, the dispatcher currently tags the L location dimension (the LLocationDimension) with the D location type. Downstream consumers therefore see two identical D-axis dimensions and no L dimension. Each slot's L dimension should carry its own L location type, so that the reported dimensions can be told apart and mapped to the correct axis.

In both the round slot and the square slot builders, I see a DLocationDimension added to listOfElements, followed by an LLocationDimension whose Type is set to Enum.GdtType.DIMENSION_D_LOCATION. The comments even state that its Type matches the D axis just before it. Anything that keys off Type and not off the concrete class will treat the L dimension as a second D. That is probably a copy-paste slip, not intent. The fix is to set Type to DIMENSION_L_LOCATION in both places and to rewrite the comments so they describe the new behaviour. I keep the nominal, measured and tolerance assignments as they are.

It is still worth checking whether any consumer relied on both entries reading D, for example by counting D dimensions or filtering by type. A test should build a round slot and a square slot and then assert the types. Each list should hold exactly one DIMENSION_D_LOCATION entry and one DIMENSION_L_LOCATION entry. The L entry should be an LLocationDimension.